The UV tile animation script keeps its auto-advancing frame counter in a field called `cf`, which only a trailing comment explains. The field should have a self-describing name so the frame logic reads clearly, and the animation behaviour must stay exactly the same.

Right now `cf` is a private float. In auto mode, `Update` advances it by `Time.deltaTime*10` and resets it to 0 once it goes above 4. After that, `set_frame` adds `(int)cf` to `(int)(frame-1)` to get the tile index, then wraps that index by the tile count. The only clue to what `cf` means is the comment "current_frame" next to its declaration. I'll rename it to `current_frame` and drop the comment, since the name now says it.

This is a pure rename. The field is private, so nothing outside this class can refer to it. It isn't public, so the Inspector doesn't serialize it, and no scene data depends on the name. It's worth checking whether any serialization attribute sits on it before I rename. I'm tidying a few other unclear names in other scripts alongside this one, and those are the same kind of rename. A test only needs to confirm the same frame sequence: the index steps through `frame-1` plus 0 to 4, then wraps.